The code that reaches the database and the remote service is written inconsistently across the forms. This form spells out `dranevan.ForAccess` and `dranevan.zentelix.mfc` in full even though it already lives in the `dranevan` namespace. Across the project, the same kind of local object goes by many unrelated names: `fa`, `gf`, `WC`, `a`, `t`, `stnf`. That makes the forms harder to read and to compare. I want one short, consistent way of writing these calls and naming these locals. Every query, insert, delete, message and remote call must behave exactly as it does now.

Right now this form builds a new `dranevan.ForAccess` in almost every handler. That covers the scan-number insert, the load of dealers and voucher types, both text-changed filters, both query buttons and both delete handlers. It keeps each one in a local called `fa` and calls `getDateSet` or `insertData` on it. The static helpers get the same fully qualified form: `dranevan.ForAccess.VerifyString`, `EncodeString`, `col_seprater` and `LoginName`. So does the remote client, `dranevan.zentelix.mfc`. The class sits inside `namespace dranevan`, so the `dranevan.` prefix adds nothing. The other forms already write bare `ForAccess` and `mfc`, but they name their locals differently from each other and from this form.

The cause is that names were chosen ad hoc, one form at a time. Nothing is broken. The cost is readability, because the same pattern looks different everywhere. I settle on `access` for the data object, `ds` for the returned DataSet and `remote` for the service client. This form already calls its client `remote`, so that name is the natural one to spread. I also drop the redundant namespace prefix. I am not adding a shared field or helper to hold one `ForAccess` per form. That would change object lifetimes, and possibly connection handling, in ways I haven't checked. Renaming each local where it stands keeps the semantics identical.

The main risk is name resolution. Inside `namespace dranevan`, a bare `ForAccess` and `zentelix.mfc` should resolve to the same types as before. I need to confirm that this class has no member, property or nested type called `ForAccess` or `zentelix` that would capture the shorter name. I also need to confirm that no `using` directive brings in a competing `zentelix` namespace. The same goes for `access`: it is not a C# keyword, but I should check that the form has no field of that name which the new local would shadow. In the delete handlers one `access` instance is reused for the delete and then for the reload query, and that reuse must stay exactly as it was with `fa`.

Everything else must stay byte-for-byte the same. That means every SQL string and its `SqlText` escaping, the length bounds of 4 and 20 on the space-stripped code, and the `Random.Next(5, 10)` prefix length for the V97 payload. It also covers the order of fields joined by `col_seprater` and the `"ab"` argument. The message box texts stay, and so does the rule that the local dealer row is deleted only after V97 returns true. I am only changing identifiers.

Other places have to change alongside this one. These are the forms that use `gf` for the distinct type and dealer lookups and the verify, sales and delrd checks, the form that uses `WC` and `a` for quan types and SMS templates, and the forms that use `t` or `stnf` for `mfc`. The express-order form declares `ForAccess` twice in separate scopes. It is worth checking that renaming both to `access` doesn't collide, which it shouldn't, since one lives in `dzxfh_Load` and the other after the try block.

The build succeeding is the strongest check, because a wrong resolution would fail to compile. Beyond that, a quick manual or UI test should confirm four things. Loading the form fills both list views. Filtering by company name and voucher type still narrows the lists. Scanning a code of a valid length inserts it, while scanning a duplicate shows the failure message and reselects the text. Deleting a dealer or voucher type removes it and refreshes the list.